The comparison report for two ENC maps can miss differences. An error type is listed when map 1 has an error without a match in map 2, but not when map 2 has an unmatched error. Both directions should count, so no difference is hidden.

In Generate, each key of error1 is checked against error2. The title is added when the counts differ, when both maps report different real counts, or when `count` becomes false. Right now `count` only goes false inside the loop over map 1's errors, when one of them has no `HaveSame` match. Map 2's errors are never checked. If both lists have the same length and every map 1 error finds a partner, but some map 2 error has no partner, the type stays off the list. That can happen when matching is not one-to-one, for example when two map 1 errors match the same map 2 error.

The smallest fix is to also set `count` to false when any entry in error2[g.Key] has `HaveSame` false. This reuses the flag the condition already reads. I still need to confirm that `HaveSame` is set on map 2's errors during matching; if it is not, this check would flag every key. A test should build equal-sized lists where only a map 2 error is unmatched and expect the title to appear.